Under Mono, a qualification typed for a buddy does not stay with that buddy. This happens when the organisations list holds only 'None'. After the buddy file is read again and the buddies are picked one after another, the qualification combo can show another buddy's qualification or the current list item. That value can then be saved over what was typed. On .NET a DropDown combo keeps the row's text. Each buddy should show and save its own typed qualification and organisation, however often the file is reopened or the selection moves. Otherwise user data is silently overwritten.

The write-back binding source marks a binding as changed when the control's property-changed event fires. It skips the event when the position is negative or when Showing() finds Mono's Binding.PushData a few frames up, which means the control is only being filled to show the row. That covers PushData only. Mono's ListControl also changes a combo's text when the list under it is rebuilt, for example when the qualifications of another organisation are loaded or the organisations are read again. It does this through OnItemChanged or OnPositionChanged and takes the list's current item. No user edited anything, yet the binding gets recorded in _changed with the current row and that wrong value is written back.

I'll widen the stack probe to return which call caused the change instead of a boolean. PushData is ignored as before. If ListControl's OnItemChanged or OnPositionChanged is nearer than any of the program's own code, I call binding.ReadValue() so the control shows the row's value again instead of recording a change. The check for program code matters: a ListControl frame that sits above a call from Form1's assembly means the program itself is moving things, so that change should count. Frames of WriteBackBindingSource's own nested types are excluded from that test, because our own handler is always on the stack. The walk still goes one frame at a time up to depth 30, since taking the whole stack is slow on Mono.

Mono's ComboBox raises no TextChanged when its text returns to the item it showed last. So I also hook SelectedIndexChanged on combos, which stops a real change from being missed. A test should add two buddies with different organisations and typed qualifications, save, and reconnect. It should then pick each buddy in turn, revisiting the first, and assert the combo text each time. A final save and reconnect should show both rows stored with their own organisation and qualification.